In the pet-feeding test, the request check is written with an unclear method name and the bare slot number 25. It does not say which request it checks or what state it expects. The assertion should read plainly: the pet-feed request has finished.

After the power-up tap, the test waits until pet 7001 reaches level 3 and asserts that packet 215 was received exactly once. It then asserts `RequestStatusManager.vku(25)`. Nothing at that point says what `vku` checks, or that 25 is the slot for feeding a pet. Other tests and the request-sending code are being moved to named queries (`IsFinished`, `IsRequesting`, `IsReady`) and named request-ID constants. Those tests show `vku` used the way `IsFinished` is used. So this assertion becomes `IsFinished` on the feed-pet ID constant, and I expect it to keep its meaning.

I am keeping it as a single check right after the packet check, not wrapping it in `Boot.Until`. That keeps the test the same strength and avoids hiding a slow or missing reply. I still need to check that the feed-pet constant really equals 25 and that `IsFinished` matches the state `vku` reported. If either differs, the test would quietly check something else. The asserts that follow, on the power-up animation page and the result page, do not change.